The single-instance guard for a print station only works within one login session. Starting the same station again from a different session, such as another SSH login or a service next to a desktop, succeeds when it should be refused. Two processes then serve the same station. Any second start of a station id should exit with code 2, whatever session it comes from.

Today SingleInstance.TryAcquire builds a named Mutex from "MIRARIO.PrintStation." plus the station id. The id in the name is intended, because it lets different stations run side by side on one machine. The problem is the scope of the name. Without a "Global\" prefix, a named mutex is local to the login session, and .NET on Linux follows the same rule as Windows. A process started under another session creates its own mutex and never sees the first one. The fix is to put "Global\" in front of the name, which makes it machine-wide, and to keep the station id so stations stay separate. Deriving the name some other way would not help, since the prefix is what sets the scope. I also update the comment so it explains why the prefix is there.

For the test, I extend the existing station test that already has a station running. It starts the same station a second time under setsid --wait with --root and --dry-run, so the second process runs in a new session. It waits up to 60 seconds for that process to exit and asserts the exit code is 2. I should probably check that the code-2 path still runs before anything else in startup can fail.